The storage model knows which entity types are storage buildings, but not which currencies each one holds. Code that needs to know whether a water storage, gold storage or headquarters holds water, gold or both has no single place to ask. That mapping should live in the model.

Right now the model keeps EntityTypes, the list of WaterStorage, GoldStorage and Headquarters, next to the per-currency caches CombinedCapacities and CombinedStateTypes. Nothing links a building type to the currencies it stores. So any caller that has to route a capacity or a state to the right currency probably either guesses from the enum name or hardcodes the headquarters as a special case. I'll add a public dictionary from EntityType to a list of CurrencyType and fill it where EntityTypes is set up. A list, not a single value, is needed because the headquarters stores both Water and Gold, while each storage building stores one.

The entity-type list and the new mapping have to stay in step. Every type in EntityTypes needs an entry, or a lookup will throw on a missing key. Callers of the model still need a look, so they can use this mapping in place of any hardcoded assumptions. A test should pin down that each listed type has an entry, that the headquarters maps to both currencies, and that each storage maps only to its own.